The cloud SUT gateway cannot be used today. Configuring it always throws a "cannot reach its device from this machine" error. It should instead obtain a system under test from the DAI server with the configured client credentials and then serve that SUT's screen and input like any other VNC connection.

Right now Configure on the CloudSut gateway throws NotSupportedException, so the host never gets a VncConnection for it. The VncSut gateway is getting a real VncSutConnection that talks to a VNC server at a fixed address and password. The cloud case differs only in where the address and password come from: a DAI server behind an OAuth client-credentials token. So I'll derive a CloudSutConnection from VncSutConnection that fills in Address and Password during Connect, rather than duplicating the VNC reading and input code.

Configure should null-check services and options, cast options to CloudSutOptions, and fall back to a default DaiClientOptions when DaiOptions is null. Then Connect raises a clear error about the missing authority rather than a null reference. I'll register a named HttpClient through IHttpClientFactory instead of constructing one. The display name falls back to ConnectionName, then ShortName. The lifetime is optional, so it uses GetService. A test should check that the registered singleton resolves as a CloudSutConnection carrying the expected name.